The Squid control and its related game code are cluttered with redundant casts, fully qualified type names and pointless local aliases. This makes the code harder to read and maintain. The cleanup must leave squid movement, collision detection and cell positioning behaving exactly as before.

In Squid, the ColorProperty registration names its owner type as SnailQuest.Controls.Squid, even though the class already lives in that namespace. ChaseSnail copies `this` into a local `squid` only to call GetValue on it. GetCellPoint casts int x and y to double before building a Point. None of these change behaviour. The int-to-double conversion is implicit, and the owner type is the same either way. They are just noise. I'll use typeof(Squid), call this.GetValue directly, and pass x and y straight to the Point constructor.

The same pattern appears in the sibling controls' GetCellPoint. The main window also has unused IDisposable locals, a duplicate Starfish cast, an unused snailPointBegin and testNeeded, and a self-assignment of MazeValues in the snail constructor. I'll tidy all of these together so the style stays consistent. The edge case to watch is integer division. cellWidth is divided into a double from GetValue, so that stays floating-point, and the result is still truncated by the int cast. A test should check that a squid at a given Canvas left/top still maps to the same cell and chases toward the same neighbouring cell.